GetPhaseModSdf hands back two results, the modelled phase term and an extra correction term, through parameters declared as ref. Every caller, across several solver files, has to initialize those variables first. The declaration also suggests that their incoming values matter, so a reader cannot tell whether the method reads them. Declare both as pure outputs. The compiler should then guarantee that the method always sets them, and callers should no longer need to pre-initialize anything. For the same inputs, the numerical results (phase model, antenna correction, differencing) must stay exactly as they are today.

Today every call to GetPhaseModSdf passes its last two arguments by ref. The arguments are locals such as dPhaseMod_n, dPhaseMod_m_GLO and dPhaseMod_n_CMP, plus array slots such as ext_n[1], ext_n_GLO[1], ext_n_CMP[1] and ext_p[1]. Right after the call the code reads the second result back with ext_n[1] -= reltocorr, or ext_p[1] -= reltocorr, where reltocorr comes from AntennaHeightCorrection with that constellation's wavelengths and the two receivers' elevations. In this file the caller treats both values purely as results. Nothing it writes into them beforehand is meant to feed the calculation.

Using ref here is the problem. It forces initialization at every declaration site, and it hides the real contract. The risk shows most with ext_p[1], which the GPS (iPrn < 35), GLONASS and BeiDou (iPrn > 67) branches all reuse. If GetPhaseModSdf ever returned without assigning, a stale value from a previous satellite or epoch would flow silently into the differencing. Switching to out makes the compiler require both assignments on every path. That removes this class of error, and it documents intent at each call site.

I considered returning a tuple or a small struct instead. The callers suggest why that is worse here: many sites write straight into array elements like ext_n[1]. Call sites span several solver files, and some call twice per satellite, once for L1 and once for L2. A return type would mean rewriting each site into a deconstruction plus separate stores. Out arguments keep the call shape identical and still accept array elements as targets. The change at each site is a mechanical keyword swap.

The main edge case is inside GetPhaseModSdf itself, which I still need to inspect. If any branch currently leaves a parameter untouched on purpose, for example when the satellite has no usable data or an early return is taken, the method will no longer compile as is. I would have to decide what value to assign on that path. If such a branch turns out to rely on the caller's previous value, converting it changes behaviour, and I need to preserve that deliberately rather than by accident. In this file the calls sit behind prnForSolve.Contains checks or the per-system flags (flag_n and its GLONASS and BeiDou counterparts), which probably means the normal path always assigns. I should confirm that rather than assume it.

Beyond this file, every caller of GetPhaseModSdf has to switch in step. I know of at least the single-frequency L1/L2 solver paths, the GLONASS and BeiDou reference-satellite blocks, and a solver that works on a cloned MovSite_Pos position. A search for the method name should find the rest, because any leftover ref call will fail to compile. One of those files also drops the this. qualifier on GetCombinedWavelength and GetCombinedIoef. That is probably cosmetic, or related to how those helpers are declared, and I'll check it compiles the same way.

A test should pin down that, for fixed observation data, reference position and baseline, both outputs match what the method produced before. The check should cover a GPS, a GLONASS and a BeiDou satellite with the L1 and L2 ionosphere coefficients used here. It should also show that seeding the output variables with arbitrary values before the call has no effect on the results. Finally, a short end-to-end solve over a sample epoch set should give unchanged residuals, since the antenna correction is still subtracted after the call.